Releasing the CIFCControl singleton leaves it unusable: any later GetSingleton (or Init and similar) fails because the lock object is gone. After a release, the next GetSingleton should create a fresh instance, so the control can be reopened within one process, for example in tests.

Today ReleaseSingleton sets both instance and syncLock to null inside lock(syncLock). Every later lock(syncLock) in GetSingleton, Init, FinishInit or InitSimple then throws ArgumentNullException, because lock rejects a null reference. So a release is effectively permanent. Keeping syncLock and only clearing instance fixes that. It is not enough on its own, though. The finalizer of the dropped instance disposes the static native handle m_pNativeCtrl, which the next instance probably shares. It could run at any time and pull the handle out from under the new instance.

So when an instance exists, I dispose the handle inside ReleaseSingleton with DisposeCustCmdClass and call GC.SuppressFinalize on that instance. When instance is already null, I skip both steps. I will update the doc comments on ReleaseSingleton and the finalizer to match. A test should get the singleton, release it, and check that the next GetSingleton returns a different object and does not throw.